Text typed into a text field should be committed when the keyboard closes, as it is on the device. Today the letter test sends text by tapping a separate "done" button that nothing on screen offers. Letters should go through the way a player actually sends them.

Send in the letter tests types the recipient with the host's "Type.field = text" line, sets input_info.Text directly, and then taps Info_Letter_Write.set_Done to commit the fields. That only works because the test calls the commit method for the fields by hand, which skips the real flow. With the host's TypeText committing a UITextField right after it sets the text, as the keyboard would on close, the recipient field commits on its own. The message body still has to be set in code because it may hold line breaks, which a host line cannot carry. So after setting input_info.Text I call Commit() on it myself.

I set and commit the text first, then type the recipient, then tap btn_Ok. This mirrors the clan board tests, which also stop tapping set_Notice. The letter tests should still show that the letter arrives with both recipient and text intact.